The EventRecorder assumes every event delegate has an EventArgs as its second parameter. It should also record events whose delegates lack one, such as Action<string> or Action<object, string>, and store null as the args for those events instead of misbehaving.

The recorder builds a dynamic handler for each event. That handler loads the recorder (argument 0), then argument 2 as the event arguments, then the event name as a string. It probably then calls into the recorder. With an Action<string> there is no argument 2. With an Action<object, string> the value at that slot is a string, not EventArgs. Either way the generated IL is wrong for the recording call. I will guard the load. I emit Ldarg_2 only when prms has more than two entries and prms[2] can be assigned to EventArgs. Otherwise I emit Ldnull, so the recorded Args is null. I am not trying to wrap other argument types, because the history stores EventArgs.

I still need to check how prms is built. The index 2 offset suggests slot 0 is the recorder, so the delegate's own parameters start at 1. A test should fire events through both a one-argument delegate and an (object, string) delegate. It should assert that two entries are recorded and that each has null Args.